When a critical failure happens while exporting a warehouse document (magazyn) or an invoice (faktura) to Symfonia, the "Blad krytyczny" error entry is recorded with code 1. It should be recorded with code 2, so that critical failures are classified consistently and read as critical rather than as ordinary errors.

Both catch blocks build the same single-entry list, a SymfoniaError with the text "Blad krytyczny: " plus the exception message, and pass 1 as the second argument. In the magazyn path the comment says Errors is set to 2 so that a critical failure reads as an error count, yet the SymfoniaError beside it carries 1. The faktura path marks ExportStatus as Failed and also records 1. So the recorded level of a critical error disagrees with the intent stated in that comment. The second constructor argument is probably a severity or type code, but I need to check what SymfoniaError does with it and what 1 and 2 mean before relying on that.

The fix is to pass 2 in both places instead of inventing a separate marker. The Errors increment and the message text stay as they are. I still need to look at whatever reads SymfoniaExportErrorMessages and confirm it treats 2 as critical. A test should force an exception in each export path and check that the single error entry carries 2.